A few local variables in the shared helper code have names that say the wrong thing. The occurrence counter keeps a match position in a variable named as if it were a length. The XML tag reader talks about "customers" even though it reads any tag. A row-reading helper returns column values under the name "names". Rename them so the code reads correctly, without changing behaviour.

In the occurrence-counting routine, `iPreviousLen` holds what `IndexOf` returns: the position of the last hit, or -1. The next search starts at that position plus one. Calling it a length hides the overlapping-match behaviour the comment describes, so I'll call it `iPreviousPosition`. In the XML helper, `nCustomers` and `customer` hold whatever element list `sTagName` selects, so `nElements` and `element` fit. Over in the data-row helper, the array gets `read[i].ToString()` for each field, which makes it values, not column names.

These are pure renames. Every read and write of each variable changes together, and the logic stays as it is. I'm deliberately leaving the odd behaviours the comments mention alone. An empty text to find still never finds a miss: the start index runs past the end and `IndexOf` throws. A missing tag still throws on `InnerText`. A row-less reader still gives back an array of nulls. Fixing any of those would change behaviour and belongs in its own change. No callers need to change, since only locals are touched. Existing tests should pass unchanged. If any exist, the useful things to keep pinned are "AA" in "AAA" counting 2 and the first matching tag's text coming back.